Once the toolkit namespace has its own event-args type named EventArgs, the WinForms combo box's bare EventArgs parameters no longer bind to System.EventArgs. Its handlers then stop matching the native WinForms event signatures. They should keep taking the framework's argument type so the SWF backend builds and wires up as before.

The combo box wrapper in Melmedex.UI.Toolkit.SWF has two handlers, OnCurrentSelectionChanged and OnLostFocus, that take a bare EventArgs. C# resolves names through the enclosing namespaces before it looks at using directives. So if Melmedex.UI.Toolkit declares an EventArgs, which the other toolkit-level edits suggest, that type shadows System.EventArgs here. The handlers would then probably no longer fit the WinForms EventHandler delegates they are attached to.

The narrowest fix is to write System.EventArgs in both signatures. An alias at the top of the file, or renaming the toolkit type, would also work. But other SWF and QT wrappers such as ListView, the button wrapper and the QT combo box get the same explicit qualification, so this file stays consistent with them. OnCurrentSelectionChanged is virtual, so any subclass overriding it must use the same parameter type, and overrides still need checking. A build of the SWF backend, plus a check that selection changes and focus loss still reach _callbackObj, pins this down.